Several loops in this class use iteration variable names that hurt readability. Three loops over `database.IDSettings` name their loop variable exactly like its type, `IDSettingsType`, so every member access reads as if it were a static call on the type. The loop over `Devices` calls each key/value pair `device`, even though the key is the actual `Device` and the value is its `DeviceSettings`. I want these loops renamed so a reader can tell the instance from the type, and the device from its settings. The behaviour must not change at all.

Three methods in this class collect manufacturers, models and modifications. Each one walks `database.IDSettings` with a loop variable declared as `IDSettingsType IDSettingsType`. C# allows a local to shadow its type name. Still, expressions like `IDSettingsType.Manufacturiers` or `IDSettingsType.GeneralSettings.Models` read exactly like static member access, and nothing in the expression says they are not. A reader has to look back at the declaration to be sure it is the instance. A later edit that truly needs the type, for a static member or a cast, would also be confusing inside those bodies.

For these three loops I'll use `idsettings`. It is short, clearly an instance, and describes what is being iterated. A longer name like `idSettingsEntry` would be fine too, but the aim is only to remove the clash, and `idsettings` keeps the long null-check ternaries on one readable line. I'm deliberately leaving the loop bodies alone. The `(x != null) ? x : null` form assigned to `manufacturiers` and `models` is redundant, but simplifying it mixes a logic edit into a pure rename, so it can wait.

The loop over `Devices` has a different problem. Its variable `device` is a `KeyValuePair<Device, DeviceSettings>`, so `device.Value.Supported` reads like a property of the device, and `device.Key.Name` hides that the key is the real device. I'm naming it `device_deviceSettings` so both halves of the pair show in the name. Deconstructing the pair into two locals would be cleaner, but whether that works depends on the language version and target framework of the project, which I'd still need to check. Keeping a `KeyValuePair` loop variable avoids that dependency.

Every use has to move with its declaration. For `IDSettingsType` that means the `Manufacturiers`, `GeneralSettings` and `Models` accesses. For `device` it means the `Supported` check, the comparison of `adapter.AdapterId` with the key's `Name`, and the `unsupportedDevices.Add` call. Missing one would fail to compile, because the leftover name resolves to the type. For `device`, a stray reference could bind to some other symbol of that name if one is in scope, so I'll search each method body afterwards. All renamed variables are local, so nothing outside the file is affected.

Because this is a pure rename, the tests should pin down that output is unchanged. For a fixed database, the lists of manufacturers, models and modifications should come out the same, including entries where `GeneralSettings` or `Manufacturiers` is null. The `isDefault` and `isTesting` flags and the `unsupportedDevices` set should also match for devices that are unsupported or have no matching adapter.